The Ring constructor and the Dispose(bool) methods across the City.Data types are hard to read. A local flag called disposed is true exactly when nothing was disposed, and the Dispose parameter is named a. Clear names are wanted, with no change in behaviour.

In the Ring constructor, a local flag starts false and becomes true only after every point is added and Close() succeeds. The finally block calls base.Dispose(true) when the flag is still false, which cleans up after a failed build. The name disposed says the opposite of what the flag tracks, so I am renaming it to constructed. The logic stays the same: set it to true at the end of the try block and dispose when it is false.

The Dispose(bool) override's parameter a should become disposing, the usual name for the dispose pattern. The virtual base methods in the sibling classes get the same rename, so overrides and bases match. C# does not require matching parameter names, but named-argument calls bind to them. I still need to search for any call that passes a: by name. A test should confirm that a Ring built from valid points is not disposed, and that a failure during construction still triggers base.Dispose(true).